The Lorledor driver code is full of casts that do nothing. In the routine that parses register blocks into per-channel settings, every lookup into the serial and analog channel collections is explicitly cast to InstrumentDataInputSettings, even though the collections probably already hold that type. The same kind of leftover casts appear elsewhere in the driver and importer. They add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. Please remove them so the code reads plainly. Parsing, channel enabling, data types and units must behave exactly as they do now.

The routine walks the register array in several passes. The first two set Enabled on each serial and analog channel from a nonzero short. The next two set DataType from a register pair and disable channels whose type is DataTypes.None or not selectable. The last two force Units to UnitTypes.None for channels whose AggregateType is Trend. In every pass, the current channel comes from m_inputSerialChannels[iMfoldIndx] or m_inputAnalogChannels[iMfoldIndx] through an explicit (InstrumentDataInputSettings) cast before it is assigned to inputInfo.

Those casts only make sense if the collections hand back something looser, such as object from an ArrayList. The request treats them as redundant, so I expect the fields are typed collections of InstrumentDataInputSettings, but I still need to check their declarations before dropping anything. If the indexer returns a base type, the cast is real and removing it would not compile. I also want to make sure no user-defined conversion operator is involved, because then the cast would change which object inputInfo refers to. If it is a plain reference or identity cast, dropping it changes nothing at runtime. The same inputInfo object is mutated, so the changes to Enabled, DataType and Units still land on the stored channel.

I could leave the code alone and suppress the warning, or change inputInfo's declared type. Neither fixes the real problem, which is misleading syntax. Keeping inputInfo as InstrumentDataInputSettings and deleting only the cast is the smallest edit. The same kind of cleanup applies in the related files. Casts of already-short register reads to short, (ushort)UInt16.MaxValue, (int) on ReadInt32(), (byte) on ReadByte() and (int)500 literals can all go. I need to confirm each one is truly an identity conversion. If an array element is ushort rather than short, or ReadByte returns int, removing the cast would change the type or fail to compile.

This is behaviour-preserving, so the useful tests are regressions around this parsing. A nonzero enable register should enable its channel. A channel whose type register decodes to None should end up disabled even if its enable flag was set. A Trend channel should always end up with UnitTypes.None, whatever units the device reports. A clean build with no new warnings, and no errors where I removed casts, is the main check that the types line up.